Adding a manifest to a Colorado business return package from raw bytes does not behave like the other manifest overload. The path argument is ignored, so the manifest always ends up at SubmissionRoot/manifest.xml, even when the IRS root is requested. The written manifest also appears to lack the efile namespace declaration. Byte-based manifests should be placed under the requested path and carry that declaration, so packages with an IRS section are built correctly.

In the bytes-based manifest method of the CO.Partnership.Default packager, the XSLT input comes from rewinding `manifestStream` and reading it straight into an `XPathDocument`. Anything the method does to the in-memory `submissionManifest` document is therefore thrown away, probably including the `xmlns:efile` declaration the test now expects. The transformed output is then added at the fixed location `SubmissionPackagePaths.SubmissionRoot + PackagerConstants.ManifestFileName`, so whatever `path` the caller passes makes no difference. My fix feeds the transform from `new XmlNodeReader(submissionManifest)` so the prepared document is what gets transformed. It also works out the zip entry from `path`, presumably the same way the object overload does, which I still need to confirm. Simply rewinding the stream again would not help, because the stream never sees the in-memory edits.

The test should switch the bytes package to `SubmissionPackagePaths.IRSRoot` and read the entry `irs/SubmissionRoot/manifest.xml`. It should check that the first child is still `Manifest` and that it carries `xmlns:efile` equal to `EfileNamespace`. That pins down both the path handling and the namespace. The existing assertions for the object-based package stay as they are, so the SubmissionRoot case is still covered there.